ScaleGeometry silently drops Point entities. Scaling a drawing, for example converting between inches and millimetres, loses every point marker. Points should be scaled about the given point, just as line endpoints are, and stay in the result.

ScaleGeometry walks iFile from index 1 to UBound and switches on gObj.Type. Rapid and Feed have their StartPt and EndPt moved about sPoint by xScale and yScale. Arcs are either scaled directly or broken into Feed segments. Any other Type falls through and is not copied into the new array, and entType.Point is one of those. The doc comment even states this, so the behaviour is written down but still wrong for anyone using points as markers or hole positions.

A Point is probably stored with its location in StartPt, maybe with EndPt equal to it. The simplest fix is to add entType.Point to the Rapid/Feed case so both coordinates scale the same way, with no separate branch. If EndPt is unused, scaling it does no harm. I also update the summary comment. A test should build a single Point, scale it by 1/25.4, check that UBound stays 1, and check that StartPt comes out at (1, 2).